In the editor-host windows, saving a new record (for example a store or a role) and then saving it again after an edit creates a second record. The first record keeps the old name. Saving the same record twice should update it in place, so each new entry stays one record.

Today SaveRecord raises OnRecordSaving and lets every editor write its part into m_Record. Then m_Editors[0].SaveData() persists it, OnRecordSaved fires, the message is set and the list is refreshed. Nothing pushes the saved record back into the editors, so for a new record they probably still hold an empty code. A second Save then inserts again instead of updating. The fix is to call SetRecord(m_Record) right after OnRecordSaved. That reloads every editor through SetData and gives them the record's code, the same path used when a record is opened from the list. I prefer this over having each editor track its own code, because it keeps one mechanism for all editors.

One side effect is that tabs such as the vendor commission tab reload asynchronously after a save, so the existing vendor test needs to pump messages before it asserts. A new test should open stores (190404) and roles (190402), save, rename and save again. It should then check that exactly one record per stamp exists and that it holds the second name.